The controller wrapper is out of step with the enums it depends on and does not build against them. It refers to error codes, component names, a quarantine operation and a subagent type by names or types the shared definitions no longer use. Callers must keep getting the same faults as before: cancellation, an unreachable controller, a bad controller address and unexpected failures. The debug-level and debug-log calls must still reach the right agent. Install, uninstall and quarantine requests must behave exactly as they did. The goal is a wrapper that compiles and reports faults consistently with the current contracts.

Every public operation in this wrapper turns failures into faults through ExceptionHelper.ThrowAsFault with a WrapperControllerException carrying a ControllerError. An OperationCanceledException becomes ControllerError.Cancelled. A ClientNotFoundException seen in HandleControllerCommunicationException becomes DeviceOffline. An InvalidDestinationEndpoint becomes InvalidController. Anything unexpected becomes Unknown, sometimes wrapping the original exception and sometimes not. The debug-level and log methods switch on Component.Agent, Languard and Daldario. The quarantine path passes AntivirusAgent.QuarantineOperations.Rescan. InstallSubagent and UninstallSubagent hand their subagent argument straight to the SubagentDeploymentController.

None of that lines up with the current definitions. The error enum names the four cases Aborted, ControllerNotAvailable, InvalidControllerAddress and UnknownError. The component enum uses VizualAgent, LanguardSubagent and AntivirusSubagent. The deployment controller takes a SubagentType, which is not the type the wrapper's parameter has. This is a naming and typing mismatch, not a behaviour change, so the fix is to use the current names at each site. Each failure must keep landing in the same category.

I could put aliases or a translation layer on the enum side so the old names keep working. But the wrapper is the consumer here, and other callers in the project already use the current names. For the subagent argument I cast to SubagentType rather than changing the public parameter type, because that keeps the wrapper's own signature stable for its callers. The same cast is also being made for GetSubagentInfo in the neighbouring service code, so both paths stay consistent. The cast has one real risk: it only maps correctly if the two enums share the same underlying values for each subagent. I need to check that before relying on it, because a mismatch would silently install or remove the wrong subagent instead of failing.

The rename from Rescan to Scan needs the same check. I have to confirm that Scan is the operation the quarantine call meant, not a different action with a similar name. The ControllerError mapping has a quieter edge case. Some handlers call HandleControllerCommunicationException first and then fall through to an UnknownError fault, so the ordering of those calls has to stay intact. Otherwise a missing client would surface as UnknownError instead of ControllerNotAvailable.

Besides the code, the doc comments that name fault codes have to follow the rename. The summary on HandleControllerCommunicationException and the ones on SendMessage and GetAgentCommunicationSettings describe the ControllerNotAvailable and UnknownError outcomes, and they would mislead if left on the old names. Other wrapper files probably need the same treatment, for example where devices get default service statuses and agent states. Any other switch over Component should also be checked for cases that would now fall through silently.

A test should pin down the fault mapping per exception type:
- A cancelled call yields Aborted.
- A ClientNotFoundException yields ControllerNotAvailable.
- An InvalidDestinationEndpoint yields InvalidControllerAddress and carries its message.
- Any other exception yields UnknownError.

It should also check that each Component value routes the debug-level get, set and log collection to the matching controller. Another check should show that install and uninstall pass the intended SubagentType through the cast. Finally, the quarantine rescan request should reach the antivirus controller as Scan.